The in-memory SQL handling over the DataSet gets several common statement shapes wrong. A SELECT with ORDER BY returns rows in the wrong order or with the wrong filter, especially when there is an ORDER BY but no WHERE. Copied rows turn database nulls into empty strings. An UPDATE that sets more than one column, or writes its condition as "id = 5" with spaces, does not apply correctly. An INSERT with a column list or comma-separated VALUES fails to find the table or its values. These ordinary statements should behave as written, so callers don't have to reshape their SQL.

In the SELECT path, the filter is taken as the text between "WHERE" and "ORDER BY", and the sort as whatever follows "ORDER BY" with an index argument of 1. When there is a sort but no filter, the code still asks for the text between "WHERE" and "ORDER BY", even though there is no WHERE. The second query method does something similar: with no filter, its else branch still reads between "WHERE" and "GROUP BY". My reading is that GetValueByTag probably matches tags one word at a time, so the two-word tag "ORDER BY" never matches. I need to confirm that in the helper. Either way, I will use the single keyword "ORDER" as the end of the filter, and for the sort I will use "ORDER" with an index of 2, which I expect skips past "BY". Where there is no WHERE, the filter should simply be empty rather than guessed from tags that aren't there.

When rows from table2 are copied back into the target table, every value goes through ToString(). For a null cell that produces "", and the DataTable then either stores an empty string or fails to convert it for numeric or date columns. I will check IsNull on the source row and write DBNull.Value in that case. Other values still go through their string form, as before, so only the null case changes.

The UPDATE parser has two problems. First, it replaces every comma in the SET clause with a space and then splits on ','. That means multiple assignments collapse into one piece. I want to keep the commas so the split separates assignments. I will swap them for a placeholder character before calling GetValueByTag, because the helper probably treats commas as part of word boundaries, and then restore them afterwards. The branch without a WHERE doesn't pass through the placeholder, so its commas are left as they are and the restore does nothing there. Second, the WHERE condition is split on " =". For "id = 5" that leaves listCondition[0] as just "id", and splitting that on '=' yields no value. Collapsing the spaces around '=' first turns it into "id=5", which splits into field and value. A condition already written without spaces behaves as before.

For INSERT, a table name followed by a column list ends up as the text before "(" with a trailing space, so it needs trimming before lookup. The VALUES text also needs its commas turned into separators: I will use the same placeholder approach and then map the placeholder to a space, since the existing code splits the values on spaces.

Tests should cover: a SELECT with ORDER BY and no WHERE, both ascending and descending; a SELECT with WHERE plus ORDER BY; a copy of a row holding nulls in an int or date column; an UPDATE setting two columns with "WHERE id = 5"; and "INSERT INTO t (a,b) VALUES (1,2)".